On the BRN-77 plane there are two bugs. When the plane damages its own hull, for example through an ability that costs it hull, the damage counts as its own hit and it can burn itself. Using the ultimate also does not handle the eruption's own hits as ultimate hits. Self-damage should never trigger the on-hit effects, and the ultimate's eruption hits should get ultimate behaviour. The firing state should also reset cleanly.

Right now OnAnyHealthModified only checks that the event is Damage and that the source is our controller. When the plane damages its own HealthComponent, the handler runs the same path as a hit on an enemy. That path includes the ultimateActive branch and probably the burn-on-hit logic, so the plane can end up burning itself. The fix is to also return when comp is our own health. I could filter by weapon name instead, but comparing the component covers every self-damage source at once.

In UseUltimate, ultimateActive is only set after the overlap sphere has already damaged nearby destructibles. Those hits raise health events while the flag is still false, so they skip the ultimate branch. Setting the flag first, before GainHeat, fixes that. The reset block clears the other state but leaves isFiring alone, and a stale value probably survives a respawn, so it gets cleared there as well. The test build gets the same changes. The test should check that an ultimate with an enemy in range keeps its granted stacks, and that Ignition Surge's self-damage leaves no burn on the plane.